The expression-syntax checks use a local called lastParticleIdx that actually holds the number of particles, not the last index. One spot even needs a comment to explain the mismatch. Anyone reading a test like "== 1" or "== 2" can easily misread it as an index and introduce an off-by-one error. The checks should read clearly and mean what they say. Their behaviour must stay exactly the same. A related unclear variable name elsewhere in the expression code should also be made descriptive.

CheckWorksheetPartSyntax, the workbook parameter check, and CheckRowSyntax each set a local from Particles.Length and call it lastParticleIdx. They then compare it against 1, 2, or "< 2", and CheckRowSyntax switches on it with cases such as 2 for bindings row values. Those values are counts. With one particle, the last index would be 0, so the name contradicts its use. The worksheet check's comment admits this ("Holds the particle count, not the last index"). I could fix the readers by subtracting one and adjusting every comparison and case label, but that means touching many bounds and risks exactly the off-by-one slip I'm trying to prevent. Renaming to particleCount keeps every comparison literal unchanged and lets the names match the values. The apologetic comment then reduces to the useful part: one particle means "#{worksheet.X}".

In a related spot, a local named checkMora holds Particles[1] and is compared to "inputValue" and "selectedValue". Its name is unclear, so I'd call it valueParticle for the same reason. Nothing in the logic changes. The lengths, the particle string comparisons and the SyntaxType assignments all stay as they are. Existing tests for the worksheet errors expression, the workbook params key, and row bindings with two particles and more should still pass untouched. A quick check that a one-particle row expression still returns early is worthwhile.